When a migration fails after the cloud backup has uploaded, the backup zip in Downloads and the day's log file stay locked, so users cannot move or delete them until the app closes. The failure test sidesteps this by switching cloud backup off. Separately, the backup zip's entry names mix backslashes and forward slashes, which the zip format does not expect. Uploads should release their files, and entry names should use forward slashes throughout.

In ShareFileService, both upload paths call File.Open and wrap the stream in a BinaryReader, but neither is disposed. The handle stays open until the garbage collector gets to it, which is why the migration failure test turns CloudBackup off before calling MigrateAsync. I will declare these with using so each upload releases its file on return. In the test I will leave cloud backup on and, after the failed migration, open the single BACKUP_*.zip in Downloads and the log-yyyyMMdd.txt file in App.LogsFolderPath with FileShare.None. That pins down that nothing from the uploads still holds them. Whether the logger itself keeps the log open in a way that would block this needs a look. On the same failure path, PackageService awaits the deployment operation, and a failed operation probably throws there before the AsyncStatus.Error check can build the message the test expects. So I will catch around the await and let that check report the failure.

For the zip, the expected entry list now holds "Map Imports/", "Map Imports/a/", "Map Imports/a/map.txt", "Templates/" and "Templates/t.xml". Today the zip code probably builds entry names from Windows relative paths, and I need to find where it does. A test with nested folders is the case that shows a missing parent entry or a stray backslash. While in FileService, I will also delete the temp folders on failure and after the async zip, so they stop piling up in the temp path.